Parsing a serialized data package picks up the wrong encoding and can build the wrong payload from header bytes, so received text decodes incorrectly. A package should yield the encoding and data that its sender actually put in, using the package's fixed header layout.

Today the constructor reads the encoding from byte 7 when the CRC is not invalid. It then scans from index 0 with isDataStarted set to false and waits for DATA_START_VALUE before collecting bytes. The encoding indicator sits one position later, at index 8, so the current read takes a neighbouring header byte. Scanning from 0 also lets any header byte that happens to equal DATA_START_VALUE, such as a CRC or length byte, switch collection on too early.

The header is fixed in size, so I start the loop at 9, just past the encoding byte, and begin with isDataStarted true. I don't keep hunting for the start marker from 0. I still need to check the loop body, which is under the "Skip start char" comment, so that a start char at index 9 is skipped rather than copied into buffer. I also need to confirm that the MinPackageSize guard rules out packages too short for index 8, and that the invalid-CRC branch still fits the new offsets. Tests should cover the encoding read from byte 8, a header containing a byte equal to DATA_START_VALUE, and the exact payload extracted.